The loading scene still looks up its configuration tables through the old DBC_DEFINE identifiers. The scene config, the preload list and the monster config are all fetched that way. The rest of the project is moving to one set of table identifiers, the same one the table-loading declarations register under. This scene is left speaking a different vocabulary. Please bring it in line so that every table lookup goes through the single shared identifier set, and the loader and its callers cannot drift apart.

In this scene script, three places fetch a table from CDataBaseSystem.Instance.GetDataBase. The level-start path reads the scene config and searches it by levelIndex. The preload loop lazily fills allPreload and compares loadCount against its Dicts.Count. ShowLoadingMonster picks a random monster row. All three pass a DBC_DEFINE member directly, with no cast. The table declarations in DBStruct register each table under a (int)DataBaseStruct value, and the AI classes, Thorn and CommandSkill are switching to that same cast form. Mixing enums risks asking for an index the loader never registered. So I'll pass (int)DataBaseStruct._DBC_SCENE_CONFIG, _DBC_PRELOAD and _DBC_MONSTER_CFG, cast to int the way the other callers do.

I still need to confirm that DataBaseStruct actually has a _DBC_PRELOAD member, because the part of s_dbToLoad I've checked doesn't include a preload entry. If there is no such entry, allPreload would come back null and the Dicts.Count check would fail. The search logic stays untouched: the null check on currentSceneCfg and the random index over Dicts.Count behave as before. The monster lookup still assumes row indices run contiguously from zero, which is unrelated to this change. A quick test should check that each of the three lookups returns a non-null table after the database loads, and that the scene config search by a known level index still succeeds.